When an item is added to the memcache provider with only a sliding expiration and no absolute expiration, it is stored with no expiry at all, so it never expires. A sliding span on its own should be honoured, with sliding taking precedence over absolute expiry.

Right now the store logic checks `absoluteExpiration` first. If it equals `Cache.NoAbsoluteExpiration`, it calls `_client.Store` with no expiry and ignores `slidingExpiration` completely. The existing comment admits that sliding expiry only takes effect when both values are set. So a caller who gives only a sliding span gets an entry that lives until memcache evicts it. That is the opposite of what the ASP.NET cache contract leads callers to expect.

The smallest fix is to store without expiry only when both values are the "no expiration" sentinels. Any call that gives a sliding span then falls through to the expiring branch. That branch probably already prefers the sliding span when one is set. I still need to check that it never passes `NoAbsoluteExpiration`, which is effectively a max date, to memcache as a real absolute time when only sliding is given. I will also update the comment to match.

Tests should pin down four cases:
- neither value set: stored without expiry
- sliding only: stored with the sliding span
- absolute only: stored with the absolute time
- both set: sliding wins